Saving a run's crops fails when the crop recordset has no rows, as with a brand-new run or one whose rows were all deleted. Reloading crops into a simulation that already holds more than one fails while clearing the old ones. Save and load should round-trip cleanly.

In the save routine, after the optional delete loop, the code calls rs.MoveFirst() unconditionally. On an empty ADODB recordset that raises an error instead of leaving the cursor at EOF. The next step, NumberOfRecords(rs), decides where overwriting stops and AddNew starts, and it should simply see zero rows. I'll guard the call with If Not rs.EOF, matching the same guard in the other save routines. In the load routine, the clearing loop runs i from 1 to mvarCrops.Count and calls Remove((i)). The bound is fixed when the loop starts, but the collection shrinks with each removal. Past the halfway point, index i no longer exists.

Removing item 1 on every pass empties the collection exactly, since the loop still runs the original Count times. A test should save a sample run as new, load it back by RunID, and compare the crop values. It should also load into a simulation that already has several crops, to confirm the old ones are fully replaced.